The stock-related view models, including the stock document item picker and the stock card screens, log caught exceptions under inconsistent categories. Some use the BUG value of the app engine's message-type enum, while others are tagged as invoice-related even though they have nothing to do with invoices. Every error from these screens should be reported under one category, so the logs can be filtered and grouped reliably.

Every catch block in the item picker, covering the constructor, InitializeCommands and StockDocumentItemSelected, calls _AppEngine.TrackError with TraceEventType.Error and a category built as (int)AppEngine.BaseAppEngine.enm_MessageTypes.BUG. The stock card view models are split. Some cast BaseAppEngine.enm_MessageTypes.BUG, and others pass LogCategory.InvoiceRelated, which misfiles stock card and variant picker failures as invoice problems. The cast shows that the category parameter is a plain int, so what the log backend sees depends on which value each file happens to pass. I need to confirm what the receiving side does with each value before settling on one.

I'm standardising every one of these calls on the integer category 3. Passing the number directly also stops the UI view models from reaching into a nested enum on BaseAppEngine for the category, which they probably shouldn't depend on. Extending LogCategory with another member would spread the mapping across two places. The trace level, the getClassName() prefix and the message text stay exactly as they are, and only the category argument changes. The same swap has to be made in each stock card view model and in any other files that still pass the enum or InvoiceRelated. I still need to check whether 3 lines up with how dashboards currently bucket these entries. A test should force an exception in a constructor or InitializeCommands and assert that TrackError receives TraceEventType.Error, category 3, and the unchanged message format.